The party-screen tutorial test is inaccurate. It drags Yari onto Ashigaru's slot as if that drop were refused, and only checks that Yari stays put, which it would anyway. In the tutorial, a Yari dropped on Ashigaru's slot should land in the second of the two slots. The test should state and check that, and its name should say the same.

Right now the tutorial test drags Kunoichi to 760 820, then Yari to 560 820, then Yari to 960 820. It then checks that Kunoichi is still at 560 420, Ashigaru is at 560 820 and Yari is back at 360 420, with the Yari hint text showing. Later it places Yari with a plain drag to 760 820 before the confirm-popup part. The 560 820 drag is lumped in with the refused drops. Because nothing is checked right after it, the test never says what dropping on the occupied first slot does. The name "OnlyIntoTheSecond" also suggests that such a drop should be refused. That does not fit the intended tutorial behaviour, where Yari goes into the second slot.

I'll move the drop on Ashigaru's slot after the assertions about refused drops. Then I'll assert that Ashigaru is still at 560 820 and that Yari now sits at 760 820 with the 1.2 scale, and add a comment saying why. This drop also places Yari, so the separate drag to 760 820 before clicking ConfirmButtonTuto is no longer needed. The confirm and close steps then run on the same state as before. I'll rename the test to match. The Kunoichi and 960 820 checks stay as they are. They probably still need to run before Yari is placed, so that its starting position of 360 420 means something.